Unpacking and copying a PowerPoint deck only works on Windows. The zip path, the extraction folder and each entry's subfolder are all built by joining pieces with a hard-coded backslash. On Linux or macOS that gives single odd file names instead of nested folders, so the media and slide files cannot be found later. Building these paths should work on any OS.

Right now the zip path is made with string.Format("{0}\\{1}.zip", ...), both when copying the deck and when opening it for extraction. The extraction folder is directory + "\\" + layerName, and each entry's subfolder is directory + "\\" + directoryName. On a non-Windows host a backslash is an ordinary filename character, not a separator. So the deck lands in something like "temp\deck.zip" as one file in the parent folder, and the nested directories never appear. The code already uses Path.GetFullPath and Path.DirectorySeparatorChar to compute baseFullPath, which shows it expects the platform separator. Path.Combine is the natural fix, and the copy step and the open step have to agree on the zip name. An entry's directoryName comes from Path.GetDirectoryName(entry.Name), which keeps any root that entry.Name has, so it is relative only when entry.Name is, and a rooted one would reset Path.Combine. Still, it is worth checking that it never comes back rooted.

Other code builds paths under the temp folder the same way, such as the media, slides, _rels and docProps/app.xml paths. Those have to move to Path.Combine too, or the extracted files will still be missed. Tests should check two things on a non-Windows runner. The zip made by the copy step must be the same file the unzip step opens. Extracting a small .pptx must produce nested ppt/slides and ppt/media folders under the layer-named directory.